In the main window's colour management area, choosing colour or monochrome, ticking the highlight correction box, or asking for the highlight correction dialog throws a not-implemented exception instead of doing anything. Users need these controls to change the target images' colour mode and highlight correction, and to open the correction dialog with its settings filled in.

Today the three entry points of the area's presentation model, ColorModeSelectionChanged, ShowHighlightCorrectionDialog and ChangedCheck, all throw NotImplementedException. The dialog opener, OpenCorrectionSettingWindow, already exists. It builds a new CorrectionSettingWindowPresentationModel only when there is no window or the old one is closed, but it never tells the new window to show its settings. I mean to keep each handler a one-line call. ColorModeSelectionChanged calls ChangeColorMode and ChangedCheck calls ChangeHighlightCorrection; both live in the partial half of the class. ShowHighlightCorrectionDialog reuses OpenCorrectionSettingWindow. That opener also gets a ShowSetting call on a freshly built window, so the window opens with its settings filled in.

The edge cases live in those helpers. With no main window, or a mode outside the area's list, nothing happens. A mixed check state is ignored, so images with different settings are not forced to match. After each change the area rereads its settings from the targets. A test should cover three things: switching to monochrome sets IsMonochrome on the targets, a mixed state leaves them untouched, and opening the dialog twice while it is open constructs only one window.